Users who log in by mobile number or user code are rejected when their stored name carries a branch code prefix, because the password check runs against the prefixed name. Separately, default-password templates containing a "{right(name,N)}" token do not produce the expected password. Both should let users log in with the password their name and the template actually imply.

In the mobile and code login paths I pass uMobile.Name or uCode.Name straight into CheckDbPassword. When the stored name includes a branch code prefix, any password derived from the name is built from the wrong string, so a correct password fails. I run the name through RemoveBranchCodePrefix first, the same way in both branches. I keep the lock checks and return values as they are. I still need to check whether other callers of CheckDbPassword need the same stripping.

The template parser has an off-by-one. "{right(name," is 12 characters, but I skip only 11, so the substring starts at the comma and runs through the closing parenthesis. For "{right(name,4)}" that gives ",4)", which Convert.ToInt32 cannot parse. Starting at pos + 12 with length posEnd - pos - 13 yields just "4". The literal prefix was also assigned only when pos > 0. At pos 0, password kept whatever value it had before this point. I now assign the prefix every time, and it is empty at pos 0. Tests should cover a token at the start, one after a literal prefix, a trailing suffix, and a multi-digit count. They should also confirm that a prefixed name validates against its unprefixed form.